The supporter picked on the ready screen never joins the battle. The Support button has no skill behind it, so the chosen support girl does nothing. The battle should take the ready screen's supporter and let her lend her skill through the Support button.

In BattleField's setup, the channel commands are registered, the business objects are cleared and the scene data is initialised from sceneDrop.currentLevelID. Nothing records which supporter the player picked, so _battleData.SupportId is never set. The choice was sent with set_fight_supporter, and it probably sits in the "supporter" business object as currentBattleGirlID. I read it there through "getBusiness" and store it as SupportId. A value of 0 means no supporter. I do this after the commands are registered and before ClearBusinessObject, so the read comes before the clear and still sees the ready screen's choice. I still need to confirm that ClearBusinessObject leaves SupportId alone. I also cast the result straight away. If the supporter business object is missing, this throws instead of giving 0. That needs a look.

On the player side, RoleProxy_player gets the support data through "getSupportGirlData" and takes its skillID. doSkill then casts that skill for the SUPPORT slot while _currentSupportSkillTimes < _supportSkillTimes. Once the limit is reached, it greys the head icon with "SetSupportHeadIcon". A test should cover three cases: a chosen supporter sets SupportId, choosing none leaves it at 0, and the button greys after the allowed number of casts.